The selection-state enum is nested inside the list item base class, yet the selection windows and other UI elements use it too. We want it to be a standalone type that any UI code can refer to directly. The connector select window must keep working as before.

ConnectorSelectWindow refers to the enum twice through UIItemBase.SelectedState.Selected1. The first use is the select-all loop. It runs when _List_01.PickedItems is empty, and only the last ForceMultiPick call passes true, so the pick handler fires once. The second use restores _selectedPart in _MainList. Once the enum becomes a top-level SelectedState, the qualified name no longer resolves, so both calls have to name SelectedState.Selected1 directly. A using alias would keep the old spelling, but it hides where the type lives and has to be repeated in every file, so I'd rather update the call sites.

The same rename touches PartSelectWindow and ToggleListItem. In ToggleListItem, the old None value is probably becoming Deselected. This file only uses Selected1, so the logic stays the same here. A test should check two things. First, with nothing picked, every item in _List_01 ends up Selected1 and onPick fires once. Second, the row matching _selectedPart is picked again after a reload.